On the gamepad settings screen, some pad values are not picked up. The pad's lamp count is not applied when a profile is loaded, and the screen does not know whether the pad has a light. The setting mode flag is also not derived from whether a device and a config are present. So the light controls and the mode do not reflect the actual pad. Load these values so the screen matches the hardware and the stored profile.

Today the settings view model does three things. In the navigation handler it takes the shared GamepadDeviceManager and sets GamepadDevice from Device and IsActive, but it never sets SettingType. The capability method copies HasM4, HasML and HasMR from the device info and skips HasLight. The config-apply step copies LightColor, LightBrightness, LightBreath and LightModeIndex and leaves LightCount unset. Meanwhile the config view model now seeds a new GamepadConfig with the pad's LightCount, reads it back, and a factory reset wipes the stored record. So the settings screen has to read LightCount from the config as well, or it falls out of step.

I set SettingType to true only when both Device and CurrentConfig are non-null. That guards against a missing config. HasLight follows the same null-safe pattern as the other flags, so it falls back to false when info is null. Unlike LightColor, LightCount is copied without a null check, so it probably needs to be a non-nullable value in the config; I should check that. Tests should pin LightCount after apply, HasLight with null and present info, and SettingType for each null combination.